The multiblend optimizer's material-availability code no longer builds against the shared helpers it calls. The helpers for loading constraints, the NotAvailableMaterial type and the cost helper's fallback-price lookup have changed shape. The calls here still use parameter names and optional defaults, and read a return element, that the helpers may no longer offer. I want this code to build again with the same results. Materials that are disabled everywhere, or disabled by a consumption rule, must still be flagged the same way. The missing-ingredient price check must still run only when no fallback price comes back.

This code collects, for each material in a dimension, what must stop it from being used. It calls GetConstraints with only includeFormulaRelevantMaterials named. It builds NotAvailableMaterial values with named flags, and some of them leave noMarketPrice out. It reads the price element of the tuple that ApplyPriceForMissingIngredientPriceIfRequired returns. The price check that follows runs only when that value is null and material availability is switched on. The calls around it in other executors are being adjusted the same way: FormulaGetFormulasArg, HasMinMaxLowerUpperLimit and CalculateRoundedWeights now receive explicit trailing arguments. So I take it that the helper signatures no longer carry the parameter names or defaults this file relies on.

I will pass every argument by position and spell out what the defaults used to supply. GetConstraints gets null as its first argument and true for the formula-relevant materials. Each NotAvailableMaterial built with three true flags and no noMarketPrice gets an explicit false for noMarketPrice. The entry built from notAvailableMaterialsDic keeps !x.Value, false, false and x.Key.NoMarketPrice. The override for a disabled consumption rule keeps true, true, true and carries over existingMaterial.NoMarketPrice. I could add overloads or restore the optional parameters on the helpers, but other callers are already moving to explicit arguments. Keeping one style is simpler than leaving two entry points.

The cost helper is the one real judgement call. The tuple element I need to read is now visualPrice. The check treats a non-null result as "a fallback price exists, so every ingredient counts as priced". I still need to confirm that visualPrice is null in exactly the cases where the old price was. If it ever returns a display value while no fallback is configured, the availability check would be skipped quietly.

Order matters here. The order of the positional arguments has to match the constructor exactly. Swapping noUse and noConsumption would still compile, but it would flag materials wrongly. A test should cover four cases. A material disabled for DimensionId -1 must come out with all three flags true and noMarketPrice false. A material missing from the used-materials dictionary but disabled by a consumption rule must get all three flags. An existing entry with NoMarketPrice set must keep it after the consumption override. The missing-price path must run only when the cost helper returns no fallback value.